When a scheduled task changes its argument Hashtable during Execute, those changes are lost. The next run starts again from the job's original data. Tasks that count, page or track progress need what they leave in their arguments to reach the next run of a stateful job.

Today the Quartz job builds an args Hashtable from the job's data map, passes it to task.Execute(args), and returns a completed task. Nothing flows back, so any edit the task makes to args disappears after the run. The fix is to copy args back into the job data map after Execute. Quartz persists that map between runs for a stateful job (one marked to persist data after execution), so persistence is Quartz's job and I don't add a separate store. I need to check how the job class is attributed.

Keys the task removed must also disappear from data, or a deleted value would come back on the next run. I drop such keys from data, but only those not starting with "$__". That prefix probably marks internal entries the framework needs, such as the task identity. Those entries probably never reach args, so removing them would break the job. I materialise the keys with ToList before removing, because the map can't change while I enumerate it. Then every args entry goes in with Put under its key's string form. A test should run a task that increments a value and deletes another, then check that the second run sees the incremented value, the deleted key stays gone, and the "$__" entries survive.